The factory methods on PriceQuery tag each query with a generic timing label (snapshot, range, daily, weekly, monthly). That label says nothing about what data is actually being fetched, so code that dispatches on the query kind cannot tell a ticker-info request from a dividend-history, end-of-day, realtime or tick-data request. Each factory should produce a query whose kind names the data it downloads. Callers should keep using the same factory methods with the same arguments, so nothing upstream has to change.

Today `Create` builds a query with `DownloadKind.Snapshot` and no dates. `CreateForRange`, `CreateForSpan`, `CreateForInterval` and `CreateForWindow` all pass through `CreateWithDates` with `Range`, `Daily`, `Weekly` and `Monthly`. Those values describe time granularity, not content. Whatever consumes the kind has to guess at the meaning, and "Weekly" or "Monthly" does not match the feeds these queries target. The fix is to have each factory choose the content-based kind: `DownloadTickerInfoData` for `Create`, `DownloadHistoricalDividendData` for the range factory, `DownloadEndOfDayData` for span, `DownloadRealtimeData` for interval and `DownloadTickData` for window. The comment on `Create` should then talk about ticker information queries rather than snapshots.

I could also rename the factory methods to match the new kinds. That would ripple into every caller, though, and the parameter lists already work as they are. So I am keeping the method names and signatures and changing only the kind each one stamps. `Create` still carries no date range. The four dated factories still forward `endDate` and `startDate` in the same order to `CreateWithDates`.

Anything that switches on or persists `DownloadKind` probably needs updating to the new values. That includes download dispatchers and any stored or serialized kinds, and I still need to check those. A test should call each of the five factories and assert the resulting kind. It should also assert that `Create` yields no dates while the dated factories keep the end and start dates they were given.